On Linux under Mono, opening a saved report, a chosen folder or the website link does nothing, because the desktop opener is never reached. These should open in the user's default program on Linux as they do on Windows. Also, a failed PDF conversion should not open an older file that has the same name.

Right now every caller uses Process.Start directly: the report print path on the saved file name, a tools dialog on the selected folder, and the main form on a URL. On Windows, shell execute hands these to the associated program. Under Mono on Linux, that shell execute does not reach xdg-open, so nothing opens. The program's paths are also built with Windows backslashes, which xdg-open would not resolve. I'll add one helper in IoServices. On Unix it starts xdg-open with the argument quoted and backslashes turned into forward slashes. On other platforms it still calls Process.Start. Doing this once beats patching each caller. The backslash replace also runs on URLs, which should be harmless for them.

The three callers switch to the helper. In the report path, ConvertWordToPdf returns a result that is currently ignored. I'll keep that result and open the file only when it was actually written. A test can put a fake xdg-open first on PATH that logs its argument, then check what was opened, or that nothing was.